The export of the write settings leaves out the tamper-flag clear option, even though the write path sends it to the meter. An exported file therefore does not match what a real write does. The export should list tamper flags in the same order as the write path. Separately, the Write button should not be clickable again while a write is already running.

The export routine writes a header line of "#" plus the form text. It then loops i from 0 to 2 over energy, event and total clear. For each checked option it sets a cmdID and writeData; total clear uses 900015 with "00". The comment already admits the gap: the write path also sends a tamper-flag choice, but the export has no entry for it. I'll raise the loop bound to 4 and add case 3. It is skipped when cbClearTamp is unchecked, and otherwise uses cmdID 900029 with writeData "00". The index stays in step with the write path, so exported entries come out in the order the write sends them. I should still check the write path to confirm that 900029 and "00" are what it actually uses there. I'll also update the comment.

In the write handler the cursor becomes a wait cursor, but btnWriteMeter stays enabled. A second click during the DoEvents-style loop could start another write over an open COM port. I'll disable the button right after setting the wait cursor. I'll re-enable it in the finally block next to the cursor reset, so it also comes back after an exception. A test should check that the export includes the tamper entry only when cbClearTamp is checked, that it appears after total clear, and that the button is enabled again after a failed write.